Tidy up the naming in the location distance code. In GetDistanceBetweenPosition, one latitude variable is called plainly "latitude" while its counterpart is "secondLatitude", so it is hard to tell which point each value belongs to. In GetDistanceBetweenPositions, the running total is a one-letter "d", a temporary exists only to be added to it, and the null-argument exception names its parameter with a hard-coded string that can drift from the real name. Behaviour must stay exactly as it is: same formula, same leg-by-leg summing, same zero result for fewer than two points.

GetDistanceBetweenPosition turns both latitudes and the longitude difference into radians. It feeds them to the spherical law of cosines, caps the Acos argument at 1, and scales the angle to kilometres. The first point's radian latitude is named "latitude" and the second's is "secondLatitude". That asymmetry makes the Sin/Cos terms harder to check, because a reader can't see at a glance that the formula pairs first with second. I'll rename it to firstLatitude. Nothing else in that expression changes, so the numeric result is the same.

GetDistanceBetweenPositions returns 0 for empty or single-element lists and throws on null. Otherwise it walks consecutive pairs starting at index 1, calling GetDistanceBetweenPosition with the later point first. I'll rename "d" to totalDistance and add the call's result straight into it, dropping the distanceBetweenPosition temporary. I'm keeping the argument order (geoCoordinate2, geoCoordinate1) as it is. The formula is symmetric in its two points, so swapping them wouldn't change the result, but a pure rename shouldn't touch it. The ArgumentNullException will use nameof(geoCoordinates) instead of a string literal. It produces the same parameter name today and stays correct if the parameter is renamed later. I'm not restructuring the loop or the early return: the comment about summing only consecutive legs, with no closing leg, still describes the code exactly.

All of these are local variables or a message string, so no callers change. The same kind of naming cleanup is going on in the tracker and auth view models, and this fits with it. Existing tests should pass unchanged; that is the point of the work. If coverage is thin, I'd pin these down. Identical points give 0 and not NaN, thanks to the cap. Three points A, B, C give AB + BC with no closing leg. Null input throws with the parameter name "geoCoordinates". Empty and single-point lists return 0.